The CreateColumns overrides in the Pelretec.SpecTransaction.EditService classes store their grid columns in a local variable misspelled as "reuslt". The typo recurs across many edit services and makes the code look careless and harder to search. The local should read "result" everywhere, with each grid's columns, order, flags and widths left exactly as they are.

This override of CreateColumns builds a List<DataGridViewColumn> named reuslt. It adds a Name column created with true and width 100, then Xtext at 200 and Ytext and Ztext at 100 each, all three with false. It then returns the list. The misspelling is only a local variable name, so it has no effect on behaviour. The same pattern is copied into the sibling edit services, which is why the fix has to go through all of them rather than this one file.

I'll rename the local to result at its declaration, at every Add and at the return, and touch nothing else. The property strings must stay as written, including the odd spellings "Frist" and "DKey" in other services, because they have to match properties on dimSubType. Since this is a local, no callers can depend on its name. A compile is enough to confirm the rename. A test, if wanted, should pin down that column order, flags and widths are unchanged.